Two things go wrong in the level scene. After the tip has been watched, restarting the level lets the tip menu open again. And finishing the next-to-last level of a pack jumps to level selection while the end menu's water and shake animation still plays. Both should stop.

The tip button's Action only checks `tipUsed`. That field belongs to the scene instance, and a restart builds a new scene, so the guard resets and a second tap opens the overlay again. The button is made fully transparent, but transparent buttons still receive taps, so the condition is the only thing that keeps the menu closed. `activeLevel.tipWatched` lives on the level data and outlives the scene. I add it to the condition rather than trying to carry `tipUsed` across restarts. I still need to confirm where `tipWatched` gets set, probably when the tip finishes.

On the path where `activeLevelId` equals the pack's `levels.Length - 2`, the scene switches to "LevelSelectionScene" and returns. Nothing tells the end menu panel that we navigated away. Its delayed steps check `IsNavigatedFrom`, and the final one (water `Animate` plus shake) is getting the same guard. So before `SwitchScene` I set `IsNavigatedFrom = true` on `EndMenuPanelBehavior`.

Tests should pin down two things. First, after watching the tip and restarting, tapping the tip button leaves the overlay hidden. Second, completing the next-to-last level never triggers the water animation once the switch begins.